The project no longer builds: shared enum definitions have drifted from the code that uses them. A waiting mouse should count as standing, not as a separate state, and a calendar-unit enum some code expects is missing. Builds need to succeed again without changing gameplay.

Today MOUSE_STATE gives WAIT its own value between SCALE and VICTORY, so a mouse in WAIT fails every check written against STANDING. Callers such as the status-UI draw in PuzzleGUICtrl now test STANDING or MOVE, so a waiting mouse would probably never get its UI drawn. I'll make WAIT an alias of STANDING rather than adding WAIT to each such condition, so every existing STANDING check covers it at once. I'll also add the CalendarUnit_X enum, with a single Nothing member, at the top of the file.

This has side effects I must check. Dropping WAIT from its old slot shifts VICTORY and REMOVE down by one, so any saved data, array index or numeric comparison that relies on MOUSE_STATE values needs a look. Any switch that has both STANDING and WAIT as case labels will no longer compile, because both now share the same value. A test should confirm that WAIT equals STANDING and that the order of the remaining states is kept.